Battle tests need to follow the client's behaviour. The client now replays each step's cards locally, and the sync step compares its own health with the server's and prints both. The full-battle test should check that the two values match and show real damage on the first side. It should stop treating the absence of "out of sync" as proof of agreement. The cancel-matchmaking test should check only the window before the player clicks the arena button again.

Today the full-battle test's only sync check asserts that the output never contains "out of sync". That passes even if the client never simulates anything, so it proves nothing about client-side playback. The client now applies each step's cards itself and logs its health next to the server's. I want the test to match a line of the form "client health [x, 100], server health [x, 100]". A backreference forces the client's first value to equal the server's. The first value is one or two digits starting at 1–9, so it must be between 1 and 99 and show actual damage. The second side stays at 100. I'm assuming the log format is exactly that bracketed pair. The client code behind it still needs a look to confirm it prints this wording.

In the cancel test, screens[3] runs on past the "> click arenaButton" prompt. The old DoesNotContain checks on "MatchMaking" and "get_battle_state" therefore covered the retry too, where those strings probably appear legitimately. I'll cut screens[3] at that click and run both negative assertions on the prefix only. The separate "not_found" check that looked past the click goes away. The fallback section, which starts from the last "not_found", still verifies the bot-battle declaration and the state response.